When the server pushes an update for a pet the player already owns, and that update carries a higher advance stage, the client keeps the old stage. A newly gained pet gets its stage right. Updates to owned pets should take the new stage too, so the client's pet data matches the server.

There are two ways a pet's stage gets read. CreateFromProto, used when a pet is first gained, reads the "Advanced" key. The update path reads the lowercase key "advance", and a comment already points out the mismatch. The server's payload uses "Advanced" in both cases, so the update check for "advance" never matches and the code falls to the else branch. The new stage is never applied. The fix is to read "Advanced" in the update path as well. I won't read both keys, because the payload has only one name and one spelling is simpler. Separately, the stage-advance routine assigns _definition.nextId straight to the _petId field. I'll assign it through the petId property instead, so whatever that setter does also runs. I still need to check what the setter does.

The test gains a pet by pushing "c2215" with Advanced 1. It then pushes the same Uid with Advanced 3 and asserts that GetPetInfoByUid returns advance 3. Pushing the pet twice makes the second push go through the update path rather than creation. PetNewManager holds static state, so Dispose has to reset it. Otherwise the test pet would carry over into other tests.